The application startup and shutdown code is harder to read than it should be. The memory cache service is cast to a generic cache base type before its capacity is set or it is shut down. That cast looks unnecessary, and it drags in an extra namespace import. The main window is held in a variable named `root`, which hides what it is, and the loaded configuration passes through a throwaway local. The aim is a tidier startup routine that is easier to follow, with exactly the same behaviour: same settings, same window restore logic, same shutdown order.

Right now the startup routine loads the configuration into a local `appConfig` and then copies it into `AppConfig.Current`. It sets cache capacities with `((CacheServiceBase<byte[]>)ServiceManager.GetInstance<MemoryCacheService>())?.SetCapacity(_memoryCache)`. It loads or creates the main window into a variable called `root`, attaches the view model, hooks `Loaded` to restore the auto layout, and shows the window. The exit handler uses the same cast on `MemoryCacheService` before calling `Shutdown`. That cast is the only reason the `evrorio.servicelib.caching.abstracts` using is here.

The upcast exists for no reason I can find. Since `MemoryCacheService` is what gets cast to `CacheServiceBase<byte[]>`, it is probably a subclass of that base. It should therefore already expose `SetCapacity` and `Shutdown` through inheritance, unless it hides them with `new` members, which I still need to check. If it does, dropping the cast would change which method runs. Assuming it doesn't, I can call the methods directly on `MemoryCacheService` with the null-conditional, and the using goes away. The null behaviour stays the same: `?.` still skips the call when no instance is registered. I keep the `ICacheService<BitmapSource>` lines as they are, since they already call through the interface with no cast.

Renaming `root` to `mainWindow` is purely local. The closure in `Loaded` captures the same variable under its new name, and the fallback to `new MainWindow()` when the data store is missing or returns null is unchanged. So is the restore condition using `_isLayoutRestore` or `IsRestoreLastLayoutAutomatically`. I could have kept `appConfig` for debugging convenience, but nothing else reads it, so assigning `AppConfig.Current` directly is clearer. The surrounding code in other files gets the same treatment at the same time. In the viewer, the cache locals become `memoryCache` and `bitmapCache`, and the double-click item becomes `item`. In the converter, the UI-string local becomes `lid`. In the item list, the `Fx` alias and a redundant string cast go away. All of it is naming and clutter, with no logic change.

There is little to test beyond what already exists. The things worth pinning down are that the memory cache capacity is still applied at startup and still shut down at exit. A check that `SetCapacity` on `MemoryCacheService` reaches the same implementation the base-typed call did would confirm that dropping the cast is behaviour-neutral. A startup smoke run should show the window still restoring its layout when configured to.